The usage log is written as comma-joined rows, so a project whose name or id contains a comma produces a row with extra columns. When the log is read back, every later field, such as the mode and the token counts, lands in the wrong column. Project ids and names containing commas should be logged without breaking the row's column layout.

The token-usage writer builds each row by appending fields with a bare trailing comma, with no quoting or escaping. A comment there already notes that a comma inside a name would shift later columns when the row is split again, but nothing prevents it. ProjectId and ProjectName are free text, so a name like "Client, Q3" silently corrupts the row. The file-usage writer has the same problem with its ProjectName field. I'll replace commas with semicolons in those values instead of adding proper CSV quoting. Quoting would probably require changing whatever reads these rows back, since a plain split would still break on a quoted comma. A substitution keeps the format and any parser as they are. The cost is that a stored name shows ';' where the user typed ','. I'll use the null-conditional form so a null id or name still writes an empty field. FileName in the file-usage row carries the same risk, and I'm leaving it alone for now. A test should log a name containing a comma and check that the row splits into the expected column count, with the mode and token values in their proper positions.